The start scene still reads the baby's start-cry index from a save-data field with the old JOJO name. That field now carries the ELLAZA name. The scene also carries using directives it no longer needs. Across the ELLAZA scripts, the unused usings pull in stale namespaces and clutter the code. The start scene should compile against the renamed save data, and the ELLAZA scripts should keep only the usings they actually depend on.

The start scene calls PlayStartSound in two places. One call runs on entry and the other runs after PlayJOJOAni finishes, and both read SSingleton<Global>.Ins.SaveData.StartJOJOCryIndex. Along with the other ELLAZA scripts, the save data field is being renamed to StartELLAZACryIndex, so both reads have to switch. If I miss either one, the build breaks. The only behavioural difference between the two calls is the second argument, true, on the post-animation call, and I keep it. I'm not renaming PlayJOJOAni here, because that would be a separate, wider rename. The field rename probably also needs a look at how existing save files are deserialized.

The same cleanup drops directives for Talmenix.Uno and Main.ELLAZA.Scenes.FeedingScene, which this file no longer appears to use. The PlayToysScene using stays. Other files get the same trim. Where a file still needs a type from a removed namespace, I qualify or import it differently. For example, `using static Global` becomes the fully qualified `Main.ELLAZA.Scenes.Global`. A compile of the whole assembly is the real test. A quick run of the start scene should also confirm that the cry sound still plays on entry and again after the transition animation.